The PC tool no longer builds against the current LANNERIO library. That library's ConfigType_t enum names its members MotorConfig, FanConfig, UserConfig and ControllerConfig. The motor and fan configuration code in this file still checks for the names it used before. The tool needs to compile again and keep rejecting config objects of the wrong kind, with no change to behaviour.

SetMotorConfig and GetMotorConfig compare config.ConfigType to ConfigType_t.Motor. SetFanConfig and GetFanConfig compare it to ConfigType_t.Fan. Each throws ArgumentException when the type does not match. Those member names no longer exist on the enum, so the file does not compile. Other call sites in the tool are already moving to the new names, for example GetConfigPath(..., ConfigType_t.MotorConfig) and checks against ConfigType_t.UserConfig and ControllerConfig. The fix here is to use the same names, MotorConfig and FanConfig, in all four guards.

I am not adding a compatibility alias or relaxing the checks. The guards stay the same: the comparison and the exception are kept, and only the enum member changes. I can't yet confirm the underlying numeric values are unchanged. That only matters if configs are persisted or compared as integers somewhere, which I still need to check.

The rest of the project has to move with this, including the DataType.BOOL to Bit rename and the ref to out changes. A test should pass a MotorConfig config to the motor methods and a FanConfig config to the fan methods and expect success. It should also expect ArgumentException when the two are crossed.